The settings tab code that loads language strings wraps nearly every lookup in an explicit string cast. The lookup already hands back text, so these casts are noise. They make the language-binding and save-feedback code harder to read, and they suggest the lookup might return some other type. One comment even names the cast as part of why a missing caption breaks. Please tidy these lookups so they read plainly. Keep the behaviour exactly the same: the same captions, list labels, feedback text and shortcut button text, including how empty or missing entries are treated today.

In this class, BindToLanguageFile, BtnSave_Click and the shortcut button code all fetch text through MailWasherPro.App.FindLanguageString, and nearly every call is prefixed with a (string) cast. The results go into unsavedReminder, into string locals such as addShortcutText and removeShortcutText, into TextBlock.Text properties, and into the Content of the settings list items LstBxItmInbox, LstBxItmRecycleBin, LstBxItmEventLog, LstBxItmWarnings and LstBxItmGeneral. If FindLanguageString returns string, every one of those casts is an identity conversion and does nothing at runtime.

I need to confirm that signature before relying on it. I'm only touching this file, so the uncast calls will only compile if the method already returns string or something implicitly convertible to it. This matters most for the `string addShortcutText = ...` style declarations and the TextBlock.Text assignments. The Content assignments would compile either way, because Content is object. So I'll treat the string return type as the premise and check it in App. If it turned out to return object, this cleanup would be wrong, and the right fix would be to change the method's signature instead.

The cleanup is simply dropping the casts at each call site in these methods. One alternative is a small local helper in this class that wraps the lookup. That adds indirection for no gain, because the method already has the right shape. Another alternative is switching to `as string`. That would actually change behaviour: a non-string result would silently become null instead of failing loudly. I'm keeping the scope to the call sites listed above, so the unsavedReminderTooltip line at the top of BindToLanguageFile keeps its form.

The comment above the TxtBlkCapHelpInfo assignment currently says that strings are cast straight from the lookup, so a missing caption entry makes ToUpper throw. With the cast gone, the first half no longer describes the code. I'll shorten it to the part that is still true: a missing caption entry makes ToUpper throw there. Removing an identity cast doesn't affect nulls in any way. If the lookup gives back null for that entry, the ToUpper call behaves exactly as it does today. The comments about the Selected handlers firing when the selection is cleared and restored, and about the feedback text being set before the save, describe logic I'm not touching, so they stay as they are.

For edge cases, the shortcut button text is the one place that explicitly guards for empty lookups. It still checks string.IsNullOrEmpty before calling ToUpper on addShortcutText and removeShortcutText, so empty or missing entries stay untouched as before. The list item Content values are plain strings either way, so the list shows the same text. The green feedback message in BtnSave_Click is set from the same lookup with the same arguments, so nothing visible changes there.

Since this should be behaviour-neutral, a test should pin down that the visible strings are unchanged for a loaded language file. After BindToLanguageFile runs, TxtBlkCapHelpInfo.Text should be the uppercased HelpInfoGroupBox caption. Each settings list item should show its @ListText value. A save click should show the ChangeSaved text in green. The shortcut buttons should show uppercased add and remove text when the entries exist, and leave the text as returned when the entries are empty. The most important check is simply that the project still builds, because that is what confirms the lookup really returns string.